The store event handler's constructor subscribes to the Soomla store events by wrapping each handler method in an explicitly typed delegate constructor, repeating the full generic Action signature every time. This is noisy, hard to read, and fragile: every signature change in the event definitions has to be copied by hand into these wrappers. As part of a wider readability cleanup of the purchases code, the subscriptions should read plainly, with the same handlers wired to the same events and no change in behavior.

Right now the StoreEventHandler constructor attaches nine handlers, from onMarketPurchase through onMarketItemsRefreshFinished. Each one is wrapped in a delegate instance whose type spells out the signature: System.Action with PurchasableVirtualItem, string and a string dictionary for purchases, System.Action<int> for unexpected store errors, StoreEvents.Action for store initialization, and so on. The compiler can infer all of this from the event type, so the explicit wrappers only duplicate information that already lives on StoreEvents.

I will subscribe each method group directly with +=. C# method group conversion builds the same delegate type the event declares, so the subscriptions that result match today's. A direct method group also means a later change to an event's parameters surfaces as one compile error on the handler, not on a hand-copied type argument. I won't use lambdas here. They would add closures and would make any later -= unsubscription impossible without keeping references. The event-to-handler pairing and the order of subscription stay exactly as they are.

The main edge case is a handler whose parameters don't exactly match its event. An explicit wrapper would already have failed in that case, so I expect none. StoreEvents.Action for initialization is a custom delegate type, and conversion to it works the same way. This goes alongside the local renames in the other purchases files and changes no logic. A test should confirm that raising each StoreEvents event still reaches the matching handler, for example that a market purchase cancellation still invokes OnPurchasedCancel.